Bills are currently dropped whenever any of their posts links to an agreement that is active, not cancelled and not terminated, even if that agreement is not set to renew. Such a non-renewing agreement should no longer make a bill disappear. Only agreements that are also marked as renewing should clear a bill, so that bills tied to non-renewing agreements are still handled.

Right now the bill loop runs one query per bill ID. It joins Bill, AgreementPost and OrderAgreement and drops the bill if any row comes back where OrderAgreement is Active = 'True', Canceled = 'False' and Terminated = 'False'. The Renew column is never checked. An agreement that is still active but will not renew therefore suppresses the bill just like a renewing one, and that is the gap. The simplest fix is to add OrderAgreement.Renew = 'True' to the same WHERE clause. I don't want to filter afterwards in C#, because the query only returns IDs and the code only checks whether any rows exist. The comment above the loop should also say "active, renewing".

The same query string is copied into several other classes, and they do not all use the same name for their parameter and their command variable. Every copy needs the identical condition, or these paths will disagree about which bills are dropped. I should search the project for any copy I might miss. Tests should check four cases. A bill linked only to an active agreement with Renew false is kept. A bill linked to an active renewing agreement is still dropped. A bill linked to both kinds is dropped, because one renewing match is enough. Cancelled or terminated agreements still never drop a bill. I should also check whether Renew can be NULL. If it can, the new condition probably treats NULL like false.